The outbound-stock page filters WMS outbound bills by a numeric bill type, but the shared order-type enumeration assigns those types whatever number follows a set of sale, sale-back, sale-reject and expense members. Picking a bill type on that page therefore does not reliably give the intended bill types. Those sale-related members also seem to repeat statuses the enumeration already has, and bill creation keys off them. The outbound types should carry the page's own numbers, the redundant members should go, and bill creation should still produce the right sales, return and expense bills for each order type.

Today CreateBill switches on an int order type. OrderType.Sale leads to sales or sales-order bills, posted depending on SaleBillPost. SaleBack and SaleReject go to CreateSaleBackBill under RefundBillPost. Expense goes to CreateExpenseBill under RefundFeeBillPost. AutoDownCreateBill branches on OrderType.Sale and calls CreateBill with that value in the gathered, batched, one-by-one and plain paths. In the enumeration, the members from Sale through CJXTD are numbered implicitly after Refund. So the WMS outbound codes XSCCD, DBD and the rest sit at offsets that have nothing to do with the outbound page's filter, where 0 means All and the types are numbered from 1.

My fix is to give the WMS types explicit values that match that filter: XSCCD 1, DBD 2, CGTHD 3, DWHBD 4, JMSHHD 5, CJXTD 6, BSD 7. I also drop Sale, SaleBack, SaleReject and Expense. Here that means Sale becomes Delivered, SaleBack and SaleReject become Return and Exchange, and Expense becomes Refund. The bill-creation behaviour and the config flags checked stay as they are. I could instead keep the old members and map page numbers to them somewhere else, but that keeps two names for one meaning and leaves the enum values misleading.

Edge cases need a look. Explicit values can collide numerically with the implicit values of earlier members such as Delivered or Return. Any caller that passes a raw int to CreateBill has to send the value for Delivered, Return, Exchange or Refund, not an old Sale-era number. I still need to check that OrderType.All really is 0, as the filter assumes. I also need to check that nothing persists the old numeric values, in stored rows or in page parameters.

Other places change with this. The outbound-stock DAL queries compare and switch on queryModel.OrderType, so they need a cast to OrderType once that field holds the plain page number. Any other references to the removed members need the same renaming. Tests should pin down that each filter number from 1 to 7 selects the expected vchtypes, and that 0 keeps the full default list. They should also confirm that CreateBill with Delivered still honours SaleBillType and SaleBillPost, that Return and Exchange both create sale-back bills, and that Refund creates expense bills. AutoDownCreateBill's batching into groups of at most 200 should behave exactly as before.